The helper class in TaldaLor.Utils is hard to read. Several parameters and locals have unclear or misspelled names: EasyAsa's parameter is "alues", Merge takes "_arg1" and "_arg2", and locals in the array and object getters are "arrTemp" and "jeObj". A doc comment says "surgar". Some getters read the dictionary twice or add redundant casts and temporaries. I want these cleaned up so the code reads clearly and the Merge documentation states which side wins. Behavior, including Merge's precedence and same-instance array returns, must not change.

The class is a set of static accessors over ASObject dictionaries, plus EasyAsa and Merge. It works, but the naming makes it harder to read than it should be. EasyAsa takes "params object[] alues", which is plainly a misspelling of values. Merge takes "_arg1" and "_arg2", and its summary has to explain in those terms that the second is copied first so the first wins on duplicate keys. That rule is the most important fact about the method, and it is buried behind meaningless names. Renaming the parameters to primary and secondary makes the signature state the precedence, and the summary can say it directly.

The JavaScriptObject, JavaScriptArray and ASArray getters all use a local named jeObj, even where the value is an array. I will name each local after its type: jso, jsa and asa. In the ASObject[] getter, the value is stored in arrTemp, but the branches then index obj[key] again instead of using the stored value. I will rename it to val, which matches the neighboring methods, and use it throughout. This also removes the duplicate dictionary lookups. The result is the same because the key was just confirmed with ContainsKey and nothing changes the dictionary in between. The comment says the ASObject[] case returns the same array instance, and casting val with "as" keeps that true.

In the long-decoding paths, "(long)high * 0x100000000 + (long)low" has a redundant cast on low. Low is a uint, and adding it to a long already widens it to long, so dropping the cast gives the same 64-bit value. The product (long)high * 0x100000000 is computed in long either way. The existing comment about wrapping in an unchecked context when high is 0x80000000 or more still describes the same arithmetic, so I will leave it as is. In the same spirit, the temporaries intVal and long64 are assigned once and immediately copied into returnVal, so I will assign returnVal directly.

I also need to fix "surgar" to "sugar" in the summary for the "result" getter.

Renaming a C# parameter is not purely internal. Any caller using named arguments, such as Merge(_arg1: ...) or EasyAsa(alues: ...), would stop compiling. Names like these are unlikely to be passed by name, but I should search the project for such call sites before finalizing. Positional callers are unaffected, and the argument order of Merge stays the same. Nothing else should need to change, since all the other edits are local to method bodies.

Tests should pin down the behavior that must survive. For Merge, a key present in both inputs should take the primary value, keys unique to either side should both appear, and null inputs should count as empty without throwing. For the ASObject[] getter, a stored ASObject[] should come back as the same reference. For the long getters, high = 1 and low = 5 should give 4294967301, and a high of 0x80000000 or more should produce the negative long the comment describes. For EasyAsa, a null argument should still return an empty ASArray.